When an item slot is clicked, the value passed to the click handler is only meaningful if the caller has set `Tag` beforehand. Otherwise it is just 0, or stale from an earlier use. By default the click should report which item is shown, its tid, while callers can still override the value, e.g. with a list index.

Today `ItemScript` hands `Tag` to `mClickedEvent` when clicked, and `Tag` is a plain auto-property that only changes when a caller assigns it. `Show` sets `ItemInfo`, the icon, the frame and the name, but never touches `Tag`. So a slot that gets reused for a different item keeps reporting the old tag unless every caller remembers to reset it. Handlers that just want to know which item was clicked can't rely on it.

I'll have `Show` set `Tag` to `info.Tid`, or 0 when `info` is null, since the frame lookup already accepts a null info. Setting it inside `Show`, rather than reading `ItemInfo.Tid` at click time, keeps the existing override path. A caller that assigns `Tag` after showing, such as a list passing an index, still wins. A caller that assigns `Tag` before showing now gets overwritten, so call sites that set it first probably need a look. The doc comment should explain this ordering. A test should check that after `Show`, a click delivers the tid; that a null info delivers 0; and that a `Tag` assigned after `Show` is delivered instead.